The method on GameSys that frees a unit's slot is called `DDD`, and the name says nothing about what it does. Every unit script that releases its slot on death or removal should call a method with a descriptive name. The comments that mention the old name should be updated to match, so that readers can follow the slot lifecycle.

In MMSS, the unit adds 1 to its HP slot each time. Once `rHP(uN)` reaches `MAXHP`, it fades over 0.3 s. It then resets the slot with `setHP(uN, 0)`, calls `gs.DDD(uN)` and destroys itself. According to its own summary, `DDD` frees the slot so that `chaNnext` can reuse it, and its body nulls `chara[a]` and zeroes `charaN[a]`. It does not touch `charaRL`, `charaHP` or the RAr, LAr, RKo and LKo counters. That is why MMSS clears HP itself first. The only problem is the cryptic name. I'm renaming the method to `freeChara` instead of adding a wrapper, because a wrapper would leave two names for one operation.

This is a pure rename, so the ordering has to stay exactly as it is: reset HP, free the slot, then `Destroy`. The comment explaining that order also needs to name `freeChara`. Every other caller must switch in the same change, or the build breaks. That includes BSS, SuS, SKS, RoS, ArS (which has two sites), MuS and the others. Any remaining `DDD` references elsewhere in the project still need a search. A test should confirm that after the fade `charaN[uN]` is 0 and the HP slot reads 0.